When several files are converted as a batch, a results window always pops up at the end. That gets in the way for users who run batches unattended or simply don't want it. Add a menu option to turn the batch results window off. The setting should persist and be honoured on the next batch.

Right now a multi-file conversion started from tsbConvert_Click probably ends by showing frmBatchResult unconditionally. The single-file success message already has a toggle, showMessageOnSucessToolStripMenuItem. Its checked state is copied into Properties.Settings.Default.ShowMessageOnSucess at the start of the click handler. I'll copy that pattern with a new checkable menu item and a ShowBatchResultWindow setting, written at the same point. That keeps the two toggles consistent and means the setting is saved along with the other one. The code that opens the results window then needs to check the setting. That path is probably after the batch loop and after any pause or resume, so I have to find every place it can be shown.

The test loads two files and clicks the menu item once. That should turn the item off, which assumes it starts checked, so the default has to be on. It answers the output-format dialog and converts. It then asserts that the last output file exists, so the batch really finished, and that nothing starting with "frmBatchResult" appears in H.Shown.